With the on-screen joystick, the player can push through the north wall of the arena. Keyboard movement stops at the wall, but the stick does not. Joystick movement should respect walls the same way, and the player should still be able to move away from a wall afterwards.

The match test already checks that the keys and the "Move" joystick both drive the player. It does not check what happens at the arena boundary. Keyboard input probably goes through a path that clamps or collides with the walls. The stick input probably writes position directly and skips that check, so pushing the stick north can carry the player past the wall. I would rather send joystick movement through the same collision-aware path as the keys than add a separate clamp just for the stick. That way both inputs share one rule for walls. I still need to look at the movement code to see where the two paths split.

For the test, I clear the stick and hold W for 250 frames so the player ends up against the north wall. Then I release W and record that position. Next I push the stick to (0, 1) for 60 frames and assert that z stays below 50. Finally I push to (0, -1) for 20 frames and assert that z drops more than 1 below the recorded point, so the fix cannot leave the player stuck on the wall.